The tests for the audit generator never check the change notifications broadcast through SqlAuditENS.PropertyChanged. Generating the audit-table DDL script should be a read-only operation that raises no notifications. Creating a SqlAuditSettings should also raise none, and assigning AuditTablesSuffix should raise exactly one notification named "AuditTableSuffix". I want the existing tests to lock this in, so a regression in either direction fails loudly instead of silently disturbing listeners.

SqlAuditENS.PropertyChanged is a static event whose handlers take a sender and a property name. Because it is static, anything subscribed stays subscribed across tests. So the existing tests can't just attach a lambda. I'll capture names into a List<string> and detach in a finally, so a call that throws inside the try can't leak a listener into later tests. I could instead add a separate test per behaviour. I'd rather fold the checks into the two existing tests, since they already build the settings and tables with custom columns. I'm not sure yet whether the generator or the settings currently raise anything unexpected. I still need to look at how AuditTablesSuffix's setter publishes its notification.

The first check wraps only the GenerateDDLScriptForAuditTables call and asserts the list stays empty. Reading settings and producing a script must not look like a change to observers. The second check subscribes before constructing SqlAuditSettings, so any notification fired from the constructor or its defaults is captured too. It then sets AuditTablesSuffix to "_Log" and asserts the captured sequence is exactly the single name "AuditTableSuffix". That exact match catches missing, duplicated and extra notifications. The published name differs from the property name. That is unclear, but listeners probably key on that string, so the test pins it as it stands. Neither test's existing assertions change, including the later connection-string checks. No production code needs to change.